The helpers in FormFieldBuilder that put a label, text box, check box or area combo box onto a StackPanel must each be called as a static method, with the panel passed first. With the new track element editors coming, these calls pile up and read badly. I want to be able to call these helpers directly on the StackPanel being filled.

FormFieldBuilder is a plain public class that holds only static helpers. AddComboxBoxBereich, AddTextBox and AddCheckBox each take the target StackPanel as their first parameter, followed by the Record and further arguments. Callers therefore have to write FormFieldBuilder.AddTextBox(panel, record, …). The new element types (Gleis, UebergangsGleis, GleisEnde, Bahnübergang and others) probably bring more property forms that stack many fields. For those, calling the helper on the panel itself reads much better. The fix is to mark the class static and turn the StackPanel parameter into a `this` receiver on those three methods. A wrapper type or a fluent builder object would add state these stateless helpers don't need. Existing static-style calls still compile, because extension methods remain callable as ordinary statics. Callers only need `using ESTW.Tool`, which Gleis already has.

The class can only become static if it has no instance members or constructors anywhere in it, and I still need to check that. I'm leaving AddComboxBoxBereich as async void. It still returns before the items load and adds the combo box later, as its doc comment warns. A test should call each helper on a panel and check that the expected controls show up in its children.